The "this week" and "last week" date buttons give wrong ranges on Sundays. Pressing "this week" on a Sunday sets the start date to tomorrow, and "last week" lands one week too late. Weeks should always run Monday to Sunday, with Sunday as the last day of the current week. Also, pressing Enter in the goods code box should search goods by the typed code, show the number of matches, select the first result, and log any failure instead of breaking the screen.

Both week buttons compute their offset as 1 minus the numeric DayOfWeek, and that number counts Sunday as 0. For Monday through Saturday this correctly gives the distance back to Monday. On Sunday it gives +1, so "this week" starts tomorrow and the end date (now) falls before the start. "Last week" subtracts 7 from the same offset, so on Sunday its start is only six days back, which is this week's Monday. Its end is probably derived from the same offset, so it likely needs the same correction; I'll confirm that line. The fix is to remap the day number so Monday is 0 and Sunday is 6, using (d + 6) % 7, and negate it. This leaves Monday through Saturday unchanged and fixes only Sunday. A special case for Sunday would also work, but the modulo form keeps both buttons on one expression. Tests should cover a Sunday and a Monday for both buttons, plus a midweek day to guard against regressions.

For the goods code Enter key, the handler currently delegates to GoodsQuery. I want this path to do exactly one thing: query by "%" + the trimmed code + "%", put the count in GetGoodCount, reset and rebind QueryGood, and select index 0. I'll check what GoodsQuery does for its other callers before deciding whether to keep or adjust it.

I'll wrap the query in a try/catch that logs through ErrorHandler.LogError, so a data-access failure doesn't escape the key handler. Focus still moves to QueryGood afterwards. An empty result with SelectedIndex 0 should just leave nothing selected, but it is worth checking.